The receive path tracks its buffer limit in an integer field called `data_arr`. It sits next to real byte arrays such as `read_data_arr` and `send_data_arr`, so it reads like another buffer. Anyone working on the wrap, trim and byte-count trigger logic has to stop and work out that it is a count, not an array. The limit should have a name that says it is the live limit of the receive buffer, and the doc comment should match. Runtime behaviour must stay exactly the same.

The class keeps received bytes in `read_data_arr`, a 10000-byte ring buffer. Its effective size is held in the integer `data_arr`. That field is set to `byt_sinhr_calculate` when byte-count synchronisation is nonzero, and reset to 10000 otherwise or when synchronisation is switched off. The read loop uses it in two ways: it wraps `count_data_arr` to zero once it reaches the limit, and it trims `len_in_port` so a read never runs past the limit. On the UI side, `count_data_arr >= data_arr` in byte-count mode calls `OnTimedEvent` straight away. The logic is coherent, but the name `data_arr` suggests a byte array among the other `_arr` fields. The doc comment has to explain what it is.

I want a plain rename to `limit_data_arr`, with the summary comment updated to use the new name. I considered replacing the field with `read_data_arr.Length`, but that doesn't fit. The limit is deliberately lowered to the byte-count value at runtime, so it has to stay a separate mutable field rather than a constant or a derived property. Keeping the `_data_arr` suffix leaves it grouped with `count_data_arr` and `read_data_arr`, which it works alongside.

The field is private, so every use should be in this class. The compiler will catch any I miss, and I'll search the file for stray uses in comments too. Nothing about the comparisons changes: `>=` for the wrap and the trigger, `>` for the trim. A nonzero `byt_sinhr_calculate` above 10000 would still set a limit larger than the buffer. The comment says the limit must not exceed 10000, so whether that value is checked before it reaches this class still needs a look, separately from this rename. A test should confirm three things still hold: the wrap at the limit, the trim of an oversized read, and the immediate calculation once the limit is reached in byte-count mode. It should also check the reset to 10000 when synchronisation is off.